The SNMP code keeps several separate sets of constants for the same protocol values. The decoder has its own BER tags, PDU operation codes, version number, error status and "ok" return code. The encoder, the manager and the result formatters each have their own enums for the same tags and operations. Because of this, one tag such as OCTET STRING or one operation such as Report is spelled differently in each file, and a value could drift between them without anyone noticing. I want every part of the SNMP stack to refer to one shared definition for these values, with identical wire behaviour.

Today the v1/v2c decoder checks every helper result against OidDecodeConst.BerErrOk. Every BerDecTag, BerDecLen, BerDecUInteger32, BerDecString and BerDecOid call in the message walk and in the varbind walk is tested this way. The expected tags are OidDecodeConst.BerSequence, BerInteger, BerOctStr and BerOid. The version 3 hand-off is keyed on BerVersion3. OpeSetRequest decides whether the community goes into RcvWriteCommunity or RcvReadCommunity. OpeGetBulk decides whether the two integer fields become RcvNonRepeaters and RcvMaxRepetitions. IvNoSuchName is the error status that aborts decoding. The varbind switch branches on BerInteger, the Counter, Gauge and TimeTicks group, Counter64, the OctStr, IpAddress and Opaque group, Oid, Null, and the three exception markers.

The other SNMP files describe the same numbers with their own names: BerTags and BerErrors in the encoder, LoadType and ESnmpManagerStatus.V3Report for operations, and ESnmpMibDataType in the formatters. Because there are many names for one value, nothing guarantees they agree. I am moving all of these onto one definition. Tags go under SnmpConstants.Syntax, PDU types under SnmpConstants.Operation, the version under SnmpConstants.Version, error statuses under SnmpConstants.ErrorStatus, and the exception markers sit directly on SnmpConstants. Helper return codes go to SnmpErrors, where NoError replaces BerErrOk.

I am keeping OidDecodeConst.BerErrDecode as the failure return. A comment in the varbind decoder says it is 5, not -1, so BerDecode's -1 check does not catch those failures. Changing that value would change what callers see, and this task is about names, not behaviour. For the same reason I do not touch the literal case 1 for BOOLEAN. The null and exception-marker branches still do not consume the length, and the GetBulk and noSuchName handling stays as it is.

Every substitution has to keep the exact numeric value. SnmpErrors.NoError must equal the old BerErrOk, because the helpers now return it and callers compare against it. The switch statements are the tricky part. The tag variable is a byte and the labels must be compile-time constants, so the SnmpConstants.Syntax members and the exception markers have to be const values that convert implicitly to the byte. They also must not collide with the literal 1, or the switch will not compile. The manager compares GetRcvOperation against SnmpConstants.Operation.Report, so Report must keep the value the old LoadType.Report and ESnmpManagerStatus.V3Report had. Operation.Get passed to AsyncLoad must match LoadType.GET in the same way.

Other files move with this. The encoder switches its tag cases and returns SnmpErrors.EncodeError instead of casting BerErrors.EncodingError. It still uses BerTags for Enum and BitString, and the formatter still uses ESnmpMibDataType for Integer32 and Unsigned32, so those enums cannot be deleted yet. I still need to check the v3 decoder and anything else that reads OidDecodeConst, to see which of its members are now unused and can go.

The tests should decode captured v1 and v2c GET responses and compare every field with the current output. That covers a SET request landing in the write community and a GetBulk request filling non-repeaters and max-repetitions. It also covers a noSuchName status returning the decode error, and a version-3 header being handed off. A varbind fixture should cover each syntax branch, including the exception markers. A further check should assert that the encoder's output bytes are unchanged for the same bindings.